The balloon pop-in animation's timing constant is named in PascalCase (Duration), which breaks the project's convention of writing constants in upper snake case. Rename it so the UI code reads consistently. The animation's behaviour must stay exactly as it is.

BalloonMove keeps a private const float of 0.3 seconds named Duration. Each update adds Time.deltaTime to _time, sets isPlaying while _time is less than that constant, and derives t from _time divided by it, or 1 once playback ends. The scale then follows a sine ease with a small overshoot term. The only issue is the identifier's casing, which probably differs from how constants are named elsewhere in the project. I rename it to DURATION and update its two uses in the update logic. A wider refactor, such as exposing the duration as a serialized field, would change behaviour and the inspector surface, so I leave that alone. The value, the strict less-than comparison and the easing formula all stay the same.

Because the constant is private, nothing outside this class can reference it. No other files are being touched, though others may be worth a quick look for consistency. No behavioural test is needed beyond confirming that the project still compiles and the balloon still scales from zero to one over the same time.